The skill breakthrough panel's hot-fix UI code is hard to read. Some locals have meaningless names like aaa, bbb, ccc, ddd, sss and cccc. Others exist only to be passed on the next line. A pair of redundant casts around `.gameObject` adds noise. Anyone editing the slot-count or material logic has to work out what these values mean first. The code should read clearly, with names that say what they hold and no needless temporaries or casts. What the panel shows, and when, must not change at all: materials, attribute text and slot numbers stay exactly as they are.

In the panel's setup, `m_aShuXing_Content` and `m_aCaiLiao_Content` are assigned from `(GameObject)(Find(...).gameObject)`. `.gameObject` already gives a GameObject, so the cast does nothing except make the reader wonder whether `Find` returns something unusual. I'll drop the cast and keep the `.gameObject` access. The type of what `Find` returns doesn't matter here, because the property is what gets used either way.

The switch on `aSkillBreak.m_eRandom_SkillType` puts each list entry into a throwaway local (`aaa`, `bbb`, `ccc`, `ddd`) and then calls `SetCaiLiao` with it. These locals carry no meaning and aren't used again, so I'll pass the indexed `_LtBreakSkill1` through `_LtBreakSkill4` element straight to `SetCaiLiao`. The evaluation order stays the same: the list is indexed by `nBreakLv` before the call, just as now. An out-of-range `nBreakLv` still throws at the same point. The `Default` case still does nothing, and `Max` still reads `_LtBreakSkill4`. That pairing looks odd, but it is existing behaviour, and this is a readability pass, so I'm leaving it as it is.

Two names are worth keeping but need better labels. `sss` holds the string from `MyTools.GetCharacterBreakAttribute`, so I'll call it `strAttribute`. `cccc` is the current slot count from `GetCurrentSoltNumBySN_AND_BreakLv(nSN, nBreakLv)`, and it is used twice. It goes into `SetData` as the current value, and when `nBreakLv == 1` it is subtracted from `aSkillData.nSoltMaxNum`. Inlining it would call the lookup twice and hide that both uses are the same number, so I'll rename it to `nCurSoltNum` rather than remove it. I'll keep the "Solt" spelling so it matches the method it comes from. The comment above that call already explains max-minus-current at level 1 and `nSolt` otherwise, and the new name makes it read directly.

I'm applying the same rule in the related hot-fix files so the codebase stays consistent. The card-number local `num1` becomes `nNeedCardNum`, and the comments that mention it change with it. The item variables named `aHotFixTuoXieItem` hold `HotFixHengItem` and `HotFixShuItem` instances, so I'll rename them after what they hold. `aTmpList` before `SelectPlayerSkill.AddRange` and `aGameObj` before `m_UIObj` are single-use temporaries, so they get inlined. With `SelectPlayerSkill`, `SetSelectPlayerSkill()` still runs before `AddRange(InitCopeSkill(lt))`, so the ordering the comment warns about stays intact. The load into `m_UIObj` also still goes without a null check, as its comment says. I'll search the project for any other references to the old local names, though as method locals they shouldn't be visible outside.

For edge cases, the main thing is to avoid changing semantics by accident. None of the inlined expressions has side effects that could move, and no temporary was being read a second time. The slot-row arithmetic stays identical, including at level 1, where a current count above `nSoltMaxNum` would give a negative remaining count, just as it does now. In the card panel, a quality outside the four cases still leaves the needed count at 0, so the slider division still gives infinity or NaN and doesn't throw.

Tests should pin down that nothing a player sees changes. For each random skill type, `SetCaiLiao` should get the same `BreakSkillUpItem` for a given `nBreakLv`. The attribute row should show the same text and value. The slot row should show the current count, and the remaining count should be max minus current at break level 1 and `nSolt` at other levels. The card panel should still show "owned/needed" and the same slider fraction.